When a form designer generates setup code for the C1FlexGrid control, the grid cannot be initialized the way other complex controls are. As a result, it re-lays itself out after each property assignment. Designer-generated setup should defer layout until the grid is fully configured, then lay it out once.

C1FlexGrid derives from C1FlexGridBase, and its constructor currently only sets _allowMerging to None. Nothing signals to the grid that a batch of property assignments is in progress. Form designers only emit BeginInit/EndInit calls for components that implement ISupportInitialize, so today the grid gets property sets one at a time and may lay out after each one. I'll add ISupportInitialize to the class. BeginInit will call SuspendLayout and EndInit will call ResumeLayout. This reuses the control's existing layout suspension instead of adding a custom "initializing" flag that every setter would have to check.

One edge case is that SuspendLayout/ResumeLayout nest, so pairing one ResumeLayout with each BeginInit keeps the count balanced. ResumeLayout with no argument also performs any pending layout. I still need to check whether C1FlexGridBase already does deferred work that belongs in EndInit. A test should confirm that the grid implements ISupportInitialize and that layout is suspended between BeginInit and EndInit and then resumed.